When the character panel shows a monster's next action, the description shows the raw card summary, and its numbers are not filled in. It should read with the values the monster would actually play, such as "Deal 3 damage to a hero within 1 cell", so players can judge the threat.

Today the Setup method that takes an action only assigns action.CardName and action.CardSummary to the two localized strings. The summary is a smart string whose placeholders expect arguments. Nothing supplies them, so the damage and range values never resolve. Cards in hand probably get their text through CardInstance.PrepareSmartStringArgs. That routine already knows how to compute the numbers from an owner and the battle state. Rather than duplicating that logic, I build a throwaway CardInstance of type PreviewCard with a generated id. I call PrepareSmartStringArgs with the monster as the owner, no target, and the BattleManager if one exists. Before that call I set the dictionary as the string's Arguments, and afterwards I refresh it.

TryGetManager may return null outside a battle, so I still need to check that PrepareSmartStringArgs tolerates a null manager. A test should open the panel on a Goblin and assert the filled-in text "Deal <color=red>3</color> damage to a hero within 1 cell." It should also check that switching to the Knight drops the action. The screen dump should show the Goblin panel first.